Undo and redo of page and zone removal leave things broken. Undoing "close page" tries to re-add a page the notebook has already disposed. The tab may come back dead, or its article and controls may be gone. Undoing "remove zone" restores the zone but not its notebooks, so the user sees an empty zone. Redoing a new page after undo can also hand back a disposed page. Undo should restore exactly what was removed: the page with its caption and controls at its old position, and the zone with all its notebooks. Redo should remove them again.

Right now RemovePageCommand.Execute records the notebook and index and then calls m_AcePageView.PerformRemove(). UnExecute passes m_AcePageView.IxnelixPage back to m_IxnelixNotebook.InternalAddPage at m_Index. The notebook disposes a page when it is removed, so that object is dead by the time undo runs. NewPageCommand has the same flaw in the other direction: its UnExecute removes the page, and a later redo works from m_NewPage, which is probably the page that has just been disposed. RemoveZoneCommand calls m_Zone.InternalRemove(). On undo it puts m_Zone back into ZoneCollection and selects it, but the zone closes its notebooks when it is removed, so they never come back.

My fix is to snapshot state before anything is removed. In RemovePageCommand I clone IxnelixPage into a new m_Page field before PerformRemove. On undo I add that clone and keep the returned view in m_AcePageView, so a later redo removes the live view and takes a fresh clone. In NewPageCommand.UnExecute I clone into m_NewPage before PerformRemove, so redo adds a page that is still alive. In RemoveZoneCommand.Execute I clone every IxnelixNotebookView from WindowViewCollection into a list, then re-add each one with InternalAddWindow after the zone is restored. I considered stopping the notebook and zone from disposing on removal, but that changes ownership for every caller and risks leaks. Cloning keeps the change local to the commands. It depends on Page.Clone and NotebookView.Clone deep-copying the mesh and controls, which I still need to check.

Two edge cases matter. The view object changes on each undo, so nothing should hold the old reference, and the test has to look the page up by index. Repeated undo and redo must clone again each time, so no disposed clone gets reused.

The tests should check that undoing a zone removal gives back the same notebook count, with the first notebook visible and holding its page. They should check that redo after undoing a new page leaves a page that is not disposed. They should also check that a removed page comes back undisposed at its index, with the same caption and its article control, and that redo removes it again.